Typing text into the property grid's Port field that is not a whole number in the unsigned range currently throws out of the change handler. The graph drawing also indexes past the shorter array when the host and virtual-host lists differ in length. Both should degrade quietly instead of failing.

In the property-value-changed handler, the "Port" branch calls uint.Parse on the edited value. Because the handler has no try block, text like "abc", a negative number or an oversized number throws straight out of it. I want bad input to leave m_unHostPort exactly as it was, so I'll use uint.TryParse and assign only on success. That fits how a grid edit should behave better than wrapping the whole handler in a catch, which would also hide real faults in the other branches. A test should edit Port to "abc" and assert that the earlier port value remains.

In the drawing code, hostItems and hostvirtualitems are walked with one counter up to hostItems.Length. If the virtual array is shorter, indexing it runs off the end. Clamping to the shorter length would pair the wrong entries, since pairing is by index. So when the lengths differ I'll return before drawing rather than draw a partial graph.